In the device settings screen, choosing one of the network modes listed after Ethernet (Tcp, HF, Tcp_Server, Http_Server) in the mode combo box changes nothing in the layout. Users then have no Ethernet fields to configure those connections. These modes should show the same Ethernet rows that Ethernet does.

The mode combo box handler reads senderComboBox_Mode.Text and runs a Select Case on it with exact string labels. The "Ethernet" branch hides Serial_LayoutControlItem and shows Ethernet_LayoutControlItem, among other rows. Any text that matches no label falls through untouched, so every row keeps its previous visibility. The mode list probably holds more network entries than the four the comment mentions, namely Tcp, HF, Tcp_Server and Http_Server. Picking any of them leaves stale rows on screen, often the serial rows from an earlier choice.

These modes need the same network settings, so the simplest fix is to add them as extra labels on the existing "Ethernet" Case. That keeps one block of visibility settings rather than copying it four times. I'm choosing exact labels over a substring or index check so the behavior stays predictable, and I'll update the comment to say so. Someone still needs to check that the combo box items are spelled exactly like these labels. A test should pick each of the four modes and assert that Ethernet_LayoutControlItem is Always and Serial_LayoutControlItem is Never.